Several driver-installer classes use misleading or inconsistent names for the same things. A field named as if it were a destination path is really the second INF path handed to the package builder. The local for the queasyGrab FireGrab INF path is spelled "drivefileName". Sibling classes call a plain 64-bit OS check "isQueasyGrabUsed". Please give these values accurate names that match across the classes, so the installer logic is easier to follow. Installer behaviour must stay exactly the same.

In this class, two fields hold INF paths. The first is driverFileName. The second is destDriverFileName, which defaults to a path under Disable_VimbaXIPDriver and is switched to a path under Disable_VimbaXUVisionDriver in the constructor. Both are passed as the last two arguments to CreateDriverFile, after the class id and the combined queasyGrab FireGrab.inf path. The "dest" prefix suggests a copy target, but nothing here copies the file to that location. It is just the second path argument, so the name misleads.

The local drivefileName really holds a relative INF path chosen by is64Bit, which the name does not say. I'll rename the field to supportFileName, which matches gevSupportFileName in UniversalPackage, and the local to driverInfPath. The FireGrab classes need the same local rename, plus isQueasyGrabUsed becomes is64Bit, because it only reads Environment.Is64BitOperatingSystem. UniversalPackage's gevPackageNewDirectoryName and gevPackageDescription become gevDriverFileName and gevSupportFileName. I'm renaming rather than restructuring, for example folding the duplicated 64/32-bit path choice into a shared helper. That would mix refactoring into what should be a reviewable, behaviour-neutral cleanup.

The main risk is swapping argument order, or missing a use of a field in the constructor branch. Every reference has to move together, and the argument order to CreateDriverFile must stay the same. The trace message and the constructor condition are left as they are. Any test should confirm that CreateDriverFile receives identical arguments before and after, on both 64-bit and 32-bit OS paths and in both constructor branches. In the FireGrab classes, the Sysnative-versus-System folder choice and the extra System_x86 copy should still follow the 64-bit OS check.